The Product entity class in the LightSwitch application is hard to read. Its DataWorkspace getter is a single long chain of nested casts through fully qualified framework base types just to reach the data workspace. Several small boolean helpers (the AllowSaveWithErrors check and the per-property ComputeIsReadOnly checks for Id, ProductName, ProductPrice and ProductWeight) store false in a temporary before returning it. The Order and Customer classes are being tidied in the same way, so Product should match them. Behaviour must stay exactly the same; the goal is code that people can read and maintain.

Today the DataWorkspace property on Product casts this.Details to EntityDetails with Product and its DetailsClass, reads EntitySet, casts that to ObjectWithDetails over EntitySet and EntitySetDetails, then walks Details.DataService.Details.DataWorkspace and casts the result to the application's DataWorkspace. The Order and Customer classes reach the same value by writing this.Details.EntitySet.Details.DataService.Details.DataWorkspace with one cast at the end. That tells me the typed Details already exposes EntitySet with a Details member, so the intermediate casts probably add nothing. I'll keep only the outer cast to global::LightSwitchApplication.DataWorkspace, since DataService.Details.DataWorkspace is most likely typed more generally than the application workspace.

The boolean helpers are simpler. __Product_AllowSaveWithErrors and each _X_ComputeIsReadOnly declare __result, set it to false and return it. Returning false directly gives the same result. I'll leave the signatures, the static modifiers and the global:: qualified type names alone, because the DetailsClass wiring probably refers to these methods by name and signature and their shape has to stay the same. The Validate methods next to them stay as they are.

An alternative would be to keep the casts and only reformat them across lines. That still leaves the reader puzzling over types the compiler already knows, and it would differ from the Order and Customer classes. The other concern is whether removing a cast changes which member is chosen, for example picking a different EntitySet overload through hiding. Order and Customer already use the short chain on the same kind of Details, which suggests it binds to the intended member. It is still worth a build to confirm there is no ambiguity or type error.

No behaviour should change. A useful check is that a Product attached to a data workspace returns that same workspace instance from DataWorkspace. The save-with-errors check and the four read-only checks should all still report false, so the properties stay editable and saving with errors stays blocked. Running the existing screens that edit products should show nothing different.